The class's GetHashCode falls back to the base object hash, so two instances that Equals considers equal can get different hash codes. That breaks use in dictionaries, hash sets and LINQ distinct or grouping. Equal objects should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides Equals nearby and probably compares the version fields, ID, RmrLabel and RmrType. That mismatch means a HashSet or Dictionary key lookup with an equal but distinct instance misses. I'll compute the hash from the same members Equals uses: the three TIMP013USB_ExpVERSION_VERSION_* values (MDO, APP, FPGA), ID, RmrLabel and RmrType. I'll combine them with the usual seed 17 and multiplier 31 inside unchecked so overflow wraps instead of throwing. I'm not using HashCode.Combine because the target framework may not have it.

I still need to confirm the field list matches Equals exactly. Using a field Equals ignores would break the contract. If any of these members are reference types that can be null, calling GetHashCode on them would throw, so that needs checking. If RmrLabel is a string, a null-safe form is needed. Tests should check that two separately built instances with equal values give equal hash codes, and that a dictionary lookup with such a twin succeeds.